A PetItem whose pet info has never been set, such as an empty slot, throws a null reference error. This happens when a pet update arrives or when its battle state is checked. Such items should just skip these checks and stay as they are, without crashing the pet UI.

PetItem keeps a petInfo field. UpdatePet compares petInfo.serial with the incoming serial, and the loop over player.BattlePetList compares each entry's serial with petInfo.serial. Both read petInfo unconditionally. An item that has no pet assigned has a null petInfo, so any pet update broadcast to every item, or a refresh of the battle state on an empty item, dereferences null. I add a null check before the serial comparison in both places. That way an empty item ignores updates, and in the loop it never matches a battle pet, so battle.selectedIndex is not set to 1 and draggable stays true.

I could instead stop callers from invoking these methods on empty items. But the items likely get refreshed in bulk, so guarding here is simpler and local. UpdatePet still assumes the serial exists in PetsList when it matches. I leave that alone. A test should call UpdatePet and the battle refresh on an item with null petInfo, expect no exception, and check that draggable remains true.